When the user presses Cancel in the progress window, long-running library operations in the Ralvenor.VoyagerLibrary IO layer keep going until they finish, because the library cannot see the window's cancel request. Operations started behind the progress window should stop promptly as user-aborted once Cancel is pressed.

This class is a background worker behind a progress window. It already tracks CancellationPending and can disable the owning form's cancel button, but the library operations it runs take their own Cancelable token, which it never feeds. So pressing Cancel sets the flag, and the library code never looks at it. I want the worker to hand out a Cancelable whose callback reads CancellationPending on every poll. It reports CancelMode.UserAborts while the flag is set and CancelMode.None otherwise, and it ignores its argument. Polling the live flag, rather than copying its value when the token is built, means a cancel that arrives mid-operation is still seen.

Callers that run library IO under a progress window probably need updating to pass this token instead of a default or absent one. Those call sites still need a look. A test should build a token, check it reports None before cancel, then call CancelAsync and check the same token now reports UserAborts.